The page waits a fixed 15 seconds in both mode switches: Wi-Fi to Bluetooth before the BLE scan, and Bluetooth to Wi-Fi before the Wi-Fi function and scan. The value 15000 is typed by hand in each delay and again in its log call. Each direction's wait should be a single named value that can be tuned on its own and always matches what gets logged.

Today ToggleModBle and ToggleModWifi each call Task.Delay(15000) and then pass the same 15000 literal to DebugController.PrintToConsole. That makes four copies of one number. Changing a wait means editing two places per path, and if someone misses one, the log reports a delay that did not happen. The comments also treat the two waits as the same "fixed 15 s", but they describe different device transitions. One is a restart into Bluetooth advertising, the other is coming up on Wi-Fi. They may well need different values later.

I'll use two class-level constants named for the direction of the switch, one for Wi-Fi to BLE and one for BLE to Wi-Fi. Each will feed both its delay and its log call. I prefer two constants over one shared value because it keeps the directions independent, which is the point of naming them. Both stay at 15000 ms, so behaviour does not change. The comments warn that shortening the BLE wait risks scanning before the devices advertise, so I keep that value as it is. I still need to check that the constants are declared in this class as millisecond ints and not TimeSpan. The existing comments mention 15 s, so they should stay true. A test, if one is practical, should check that each toggle path waits for its own constant and logs the same number.